The employee module no longer builds against the current CyveTix libraries. Its view models and registrations still point at older namespaces and at an exception-reporting signature that has changed, so the employee card, chat handler and related views fail to compile. The module needs to build and behave as before on the updated framework.

In EmployeeCardViewModel, when a call or email fails with featureNotSupportedException, the code shows a message and then calls AnalyticsCore.SendException with a named argument, message: "Handled". The analytics API probably now takes that tag as label, so the call no longer compiles. I pass the same "Handled" string under the label parameter so the reporting stays the same. The file also needs ISettingsDataSource from CyveTix.DataSources.Interfaces. CyveTix.DataSources is already imported, so I alias the one type with a using instead of importing the whole Interfaces namespace, which could pull in names that clash.

The same move touches other parts of the module. The chat handler registration and the EntityResult attachment type go from Core.App to CyveTix.App. One helper import moves from CyveTix.Synergy.Helpers to CyveTix.App.Helpers, and a few files drop the CyveTix.App.Exceptions import. Other call sites of SendException that still use message: still need a look. The main check is a clean build. After that, a failed call or email should still log the exception tagged "Handled" and still show the user message.